In LaserRenderer, the rotation and transform locals in the point-transformation loop have the cryptic names `qq` and `m`, which makes the code hard to follow. They should get descriptive names that match the French naming already used in the file, with no change in behaviour.

The method builds a quaternion from `eulerAngles` and stores it in `qq`. It adds the angles to `totalAngles`. It then builds a TRS matrix `m` with zero translation, that rotation and unit scale. It applies `m.MultiplyPoint3x4` to the first half of `points`, and the results also feed `pointsProf`. The names `qq` and `m` say nothing about what they hold. Around them the code already mixes French names (`tabCouleurTex`, `pointsProf`, the comment "transformations ici"), so a reader has to stop and work out what these two are.

I'm renaming `qq` to `rotation` and `m` to `matrice`. That makes them readable and keeps the French flavour of the file. This is a pure rename, so I keep the scope tight. Both variables are local to this block, and their only uses are the TRS call and the loop body, which I update together. I keep the names distinct from `eulerAngles` and `totalAngles` to avoid shadowing or confusion. Nothing else depends on them. No test is needed beyond confirming that the code compiles and the laser output is unchanged.